When a single queued sequencer command is larger than 2048 bytes, the batching logic produces an empty batch instead of sending that command, so the oversized command is never sent. Oversized commands should each go out in a batch of their own. Every batch with more than one command should still stay within the 2048-byte limit.

Right now the stop-index search in FtmSeqQueueCommands starts at commandQueueStartIndex. It adds each command's SendDataBytes.Count (cast to ushort) to totalNumberOfBytes. As soon as the total exceeds maxCommandSize, it sets the stop index to index - 1 and breaks. If the very first command is already over 2048, the stop becomes start - 1, which is an empty range. That command is never sent, and depending on how the caller advances, the loop may make no progress. The fix is to let the overflow check trigger only when index > commandQueueStartIndex. The first item is then always included, even if it is oversized.

I prefer this to rejecting or splitting oversized commands because a single command cannot be broken apart. Sending it alone is the only useful option. I also need to update the class summary and the method's comment so they describe the new behaviour. Tests should cover three cases. First, an oversized first item gives stop == start. Second, sizes 1000, 900 and 300 still give start + 1. Third, a normal item followed by an oversized one stops before the oversized one, and the next batch then holds it alone. I should probably also check whether the device itself accepts a payload over 2048 bytes.